The AI target object that each computer-controlled car steers toward currently does nothing: its per-frame update is an empty placeholder, so it never moves along the track and AI cars have nothing useful to chase. It should keep running a short distance ahead of its owner along the closed racing line, and it should go away once its owner is gone.

Right now Update is only a pending comment, so the target sits where it was spawned. I need it to track its owner along path, which the ranking code builds as a closed line whose last point repeats the first. First, if owner is null I destroy the target and return, so it doesn't outlive its car. Then I project the owner's position onto each segment, clamping the parameter to 0..1 and guarding zero-length segments, and keep the closest segment and parameter. That is the same projection RaceRanking.Arc uses. I also write the segment into car.pathIndex when car is set, so the car knows where it is on the line.

From there I walk forward ahead units (a serialized field, default 2.5) plus the part of the current segment already covered, and lerp within whichever segment the remaining distance lands in. Because the last point duplicates the first, wrapping with modulo path.Length - 1 carries over the finish line correctly. A test should check the wrap near the end of the loop, that zero-length segments don't divide by zero, and that the target self-destroys once its owner is gone.